When a saved invoice is loaded back on the invoice form, the party name and the "by" account do not come back selected. Editing and saving it again then fails or loses the party. Loading should restore both selections so invoices can be edited and re-saved.

When the form fills itself from dtMain, it sets cmbName.SelectedValue and cmbAccount.SelectedValue from Convert.ToInt64 of AccID and ByAcID. The party combo's value column is probably Int32, as the group combo right beside it is set with Convert.ToInt32. A WinForms ComboBox matches SelectedValue by Equals on the boxed value, and a boxed long never equals a boxed int. So nothing gets selected, cmbName_Leave runs with no party, and the later save has no account. Converting both values to Int32 matches the type the lists hold. I won't change the lists' data types, since other code probably relies on them. Account IDs beyond the Int32 range are not a concern here.

The same kind of mismatch appears where a detail line is picked back into the editor: cmbPer is set from the cell's string. It should get the raw cell value instead. A test should save a two-line purchase invoice, find it by party, load it back, and check that the party is selected. It should then edit one line's amount and save over the same InvoiceID, then print it.